Quote lines and customer order lines need to recalculate their prices, VAT and totals the way the quote screen does, and that includes rental lines, where the quantity counts times the rental units. Today that calculation is tied to the quote form's line logic. Order lines cannot reuse it, so their totals can drift from those of the quote they came from. Both kinds of line should give the same figures from the same inputs, with or without VAT-included prices, and with rental units applied.

This file already holds the shared line helpers: Valor to read a prefixed column, Poner to write one, and per-document routines such as Compra, which work out net price, unit VAT, price with VAT and totals. There is no routine for quote-style lines. The quote calculation lives with ErpPresupuestoLineas.RecalculaLinea and its DameValoresPrecio. An order line has different column names (the PedCliLinea_ prefix), so it can't call that code directly. I'll add a Presupuesto routine here, next to Compra, that takes the row, the column prefix, whether prices include VAT, the decimals and a units multiplier. The typed quote and order rows can then each call it with their own prefix.

The routine has to reproduce the quote logic exactly, not a cleaned-up version, because stored quotes must not change when they are recalculated. It multiplies the quantity by the units first, so the discount and the totals see the rental quantity. It reads PrecioIva or Precio depending on the VAT mode and passes everything to DameValoresPrecio. When prices include VAT, it writes the net price back to Precio. Otherwise it writes PrecioIva back. TotalIva goes through the same cascade of roundings, from decimales+2 down to 2 or 3, that the quote code applies. CuotaIvaTotal comes from the rounded net total. Null columns probably come back as zero through Valor, but I still need to confirm that.

On the row side, each RecalculaLinea stores the rental units when the line is a rental and passes 1 otherwise. The quote row also keeps its option to rebuild the price from cost and margin. Tests should pin down that a quote line and the equivalent order line give identical Total, TotalIva, CuotaIva and CuotaIvaTotal, in both VAT modes. They should also check that a rental line scales with the units and matches what the quote form produced before.